Three problems in the equipment and addon screens. Choosing a recommended weapon only swaps the card on the client, so the server never learns about it and the old set returns on the next load. Addon stones have no CP price: the addon screen does not know what a missing stone costs, and it shows a fixed stone count rather than the player's real stock. Card addon strengths ignore the master data. The recommended-arms choice should be saved on the server, and stone prices, addon power and game parameters should come from the server's base data.

Today RequestMasterData reads the line messages and the immediate-recovery CP list from GetBaseData, along with the menu list and rank data. From the CP list it only looks at the STP recovery entry (type 1) and writes it to GameData.stpRecoverCp. It ignores any other type, and it never reads an equip addon list or a game parameter list. The addon stone price therefore has nowhere to come from, and neither does addon power. MenuAddonSel can't price stones it has to buy, and CardData can't give an addon its strength.

In the master data handler I'll read the cp_immediate type 2 entry as the addon stone price and store it on userStatus.playerHomePub.addonStoneCp. That means fetching the UserStatus instance before the CP loop instead of after it. I'll copy equip_addon_list into GameData.addonList. I'll copy game_param_list entry by entry into GameParam.mParams, keyed by key, so parameters the client already has survive unless the server sends them again. Each list is guarded against null, the same way the existing fields are. CardData looks up addon power in GameData.addonList while it builds a card. So the master data has to arrive before the card stock is parsed, and MenuEquipMain and MenuController need to chain RequestCardStock after RequestMasterData rather than firing the two requests side by side.

For recommended arms I'm adding RequestOrderDeckEdit, which sends set id, actor score and the sheet to DeckEdit.do through SendHome. The local state changes only inside the success callback. That is how a server error can leave the old deck in place, rather than updating optimistically and then trying to roll back. On success I write actorScore into that set's sheet entry. If the set isn't the one in use (actorEquiped.now), I stop there. Otherwise I rebuild equipCardIds from the sheet, rebuild equipedCards by filtering cardStock, and update the set's weaponAttr from the main weapon, falling back to ATTRIBUTE.NO when there is no weapon. Card ids not found in cardStock just drop out of equipedCards, which is probably fine. The caller works out the sheet and the score, and replaces the weapon in place so the slot order stays the same.

Other changes go with this. MenuController asks for the item stock when it opens the addon screen, and passes the real stone count instead of the fixed 2. MenuAddonSel counts selections beyond the owned stones as purchases and checks them against playerState.cp.

The tests should pin down a few things. The exact DeckEdit query, with set_id, actor_score and the equip_sheet entries in slot order. The weapon name updating only after the reply, and the deck staying after the equip screen is opened again. On res_code 1, an error window and the untouched long sword. On the addon screen, the owned stones shown as Off, the rest as Buy, and the price label taken from the master data CP.